The helper in ProMath that turns a mouse pixel row into a price has the cryptic name getV. Call sites in the chart code do not show what it computes, and only its doc comment hints at it. Give it a descriptive name so readers of the cursor-price logic understand it without opening the math class.

ProMath.getV takes bottom, top, max, min, a pixel row y, a step and a zoom, and returns the value at that row. If step or zoom is zero it returns min. In the chart's mouse handling, the value it returns for MousePosition.Y is formatted into PriceFormat through DataCache.formatPrice. The only problem is the name: "V" tells a reader nothing. The summary comment, "The value at pixel row y", already says what it does, so I name it getValueAtY. That matches the comment and keeps the lowercase style of the other ProMath members rather than switching to PascalCase.

This is a pure rename. The signature and body stay the same, and so does the zero guard on step and zoom. The chart call site moves to the new name with the same arguments in the same order. The divide-by-zero risk in step, which the nearby comment describes, is outside this change. ProMath is internal, so any other callers are in this assembly. I still need to search for other uses of getV, because a missed one will fail to compile. No new test is required, though an existing test that calls getV would need updating. A useful test pins down that the result matches the old function for the same inputs, including the step == 0 or zoom == 0 cases that return min.